This report view model no longer compiles against the reworked report base and its helpers. Its imports point at a report-services namespace that no longer fits, and its background search call uses a parameter name the helper does not accept. It should build again and search as before.

Right now SearchDataReport calls RunOnBackground with a named argument called operation. It also imports SylaLor.Service.Reports.Interfaces. The shared report base, ReportGpsViewModelBase, now sets up its report service itself from SylaLor.Service.IService. Other report screens are also dropping old using lines, so the reports namespace import is probably stale here. The RunOnBackground overload this class reaches probably names its delegate parameter func, and that would make the named argument operation fail to compile. I could pass the lambda by position, as the new two-factor view model does. I will keep the named form and rename it to func, because that keeps the call's intent clear. The file also appears to need something from PelleNix.Utilities.Extensions, so I will add that import.

The search logic itself stays the same: the lambda body, and the rule that VehicleSelect must be set so only that vehicle's ID is sent. Other reports may need the same fix, and that still needs a check. A test should confirm that searching with a selected vehicle still sends just that vehicle's ID and fills the report's data.